The save panel's Cancel and OK MouseUp checks read the GUITexture through the generic GetComponent call. The rest of this file and the related scripts use the typeof-and-cast form. Make these two checks match that convention without changing how the panel responds to clicks.

In OnGUI, each MouseUp branch checks whether hold is set and whether the object's GUITexture currently shows SavePanelCancel or SavePanelOK. That texture marks which button the press began on. Only those two lookups use GetComponent<GUITexture>(). The neighbouring line that reaches Scriptings on "Script2" already uses GetComponent(typeof(...)) with an explicit cast, and the companion scripts are moving to the same explicit style. I'm converting just these two expressions to ((GUITexture)GetComponent(typeof(GUITexture))).texture.

The class still derives from an unqualified MonoBehaviour, so I'm keeping this file's UnityEngine import for now. Fully qualifying everything here would be a larger separate edit. Behaviour should be identical. If the component is missing, both forms produce null, and reading .texture fails the same way. The comparison with SavePanelCancel or SavePanelOK and the hold gate are untouched. A manual check should confirm that releasing over Cancel still clears hold and unblocks Scriptings, and that the OK path still proceeds.